The text rows window is missing two things. There is no way to save the texts to a file. Users want to pick a file and write all the row texts to it as plain text, one line per text, in the layout the text file import already reads. That way an export can be edited and imported again. Selecting a row should also show its display lines in the preview. The matching used when the list is cleared also needs to use the correct object-text predicate.

When the nullable flag matches the expected value, the window calls RemoveAll with DelegateCache.Instance.IsObjTextMatch and then clears AdapterTdeList. That call runs on a list copied by ToList, and its result is thrown away. I am switching it to the IsObjTextMatch2 predicate, which is the one that fits the object texts here. The fact that the removal works on a copy is a separate matter, and it still needs a look. Apart from that, nothing lets the user get the texts out of the window, and the preview fields DeviceSixthInfoText, DeviceSeventhInfoText and DeviceEighthInfoText are never filled from a row.

For the preview, the first display line is stored in two halves. I will show QUAVIDEXObjText_Text1_left and QUAVIDEXObjText_Text1_right joined with no separator, then Text2 and Text3 as they are. For the export, I will not build my own line format. Each row's m_ogjText produces its own line through ToTextFileLine, which keeps the output in the layout the text file import reads. The user picks the target in a SaveFileDialog filtered to *.txt, and the filter label comes from Properties.Language.Datei. If the dialog is cancelled, the method returns before anything is written.

I read the file name and build the list of lines on the calling thread. The delegate given to ProgressDialog.Execute then only calls File.WriteAllLines, so no UI object is touched while the progress dialog is up. An empty row list writes an empty file. The callers that pass the selected rows and trigger the preview still need wiring. A test should check four things: export followed by import gives back the same texts, cancelling writes nothing, the line order matches the row order, and the preview joins the two halves of the first line exactly.